Music cue names such as "WhoLikesToParty", "Ropocalypse2" and "StringedDisco" are typed as raw strings in several places in the map code and elsewhere. A typo or rename would silently break playback. The cue names should be defined once and referenced consistently wherever the music is chosen.

Right now the map code sets MusicManager.Instance.MusicChoice from literal strings. "StringedDisco" is used when the remaining food count drops below Elroy2DotsLeft. "Ropocalypse2" is used below Elroy1DotsLeft. "WhoLikesToParty" is used when the level resets. The same "WhoLikesToParty" literal is repeated in the ghost reset path and in startup. Nothing ties these strings to the cues in the music sound bank, so a misspelling only shows up as silence at runtime. I want named constants on MusicManager itself (MainMusic, Elroy1, Elroy2) rather than a local constant in each file. The manager is the natural owner, and every caller already goes through it.

The values must stay identical to the current strings so playback doesn't change. The Elroy branch ordering stays the same too. The ghost reset and startup code should switch to MainMusic as well. This belongs to a broader pass that replaces magic values, such as casts to MoveMapTypes and TextColor[0], with names. A test should check that each constant matches its old literal.